The OKEx spot code and the OKEx contract code (okc, oku, oks, okp) each carry their own copy of the signed-request routine: timestamp, HMAC signature, headers and error detection. The copies have already drifted. The spot one reads the "result" field as a boolean, while the contract one compares it to the text "false" or "False". I want the contracts to use the spot code's request logic, so that signing and error handling stay consistent and any fix reaches every OKEx market. The spot depth parsing should also follow the shared pattern the other exchanges use.

Today the spot `Call` builds its URL from `ExchangeHttp.BaseUrl("ok", …)`, so it can only reach the spot API. The contract file has its own private `Call(api, …)` that does the same signing and the same `error_code`/`code` check. The only differences are the base URL key, a `Root(api)` prefix on the path, and how it tests `result`. The spot version casts `ret["result"]` to `bool?`. If the exchange ever sends a non-boolean string there, that cast probably throws rather than just failing the check. The contract version's string comparison avoids that, but it lists only two casings.

I will add an internal overload of `Call` that takes the platform code, and leave the private spot `Call` as a thin wrapper passing "ok". The contract file then calls it with `Root(api) + path` as the full path and drops its own copy. I prefer this to a third shared helper elsewhere, because the spot file already owns this logic and the Huobi pair gets the same treatment. For `result` I compare the string case-insensitively against "false". That covers both a JSON boolean and the textual forms, and it never throws on odd values.

`GetDepth` becomes a single call to `ExchangeHttp.Book`. This presumably matches the Huobi and contract depth code. I still need to check that `Book` returns false on a null token, or on one with no `bids`, as the contract code used to. Tests should pin down three things: the signature is unchanged for spot paths; contract paths gain their root prefix; and a `result` of false, "false" or "False" yields the `code:message` error while other values pass through.